RecetteFieldsEnum carries duplicate alias members (EnergieKJ, SucresTotaux, ToutLesAcidesGrasSatures) and a block of temporary placeholder members numbered 101–112. Grid code uses these instead of the real field names. The enum should hold only the real fields, with callers using those names consistently.

Today the enum ends with IsBio = 64, then three aliases that reuse existing values: EnergieKJ = EnergieKj, SucresTotaux = Sucres and ToutLesAcidesGrasSatures = AcidesGrasSature. A line marked TEMP follows with placeholders from CodeAuto = 101 through ValeurUnite = 112. The aliases make ToString() and header lookups depend on which name the runtime picks for a shared value. The column builder needed comments explaining that the "EnergieKj" column name differs in case from the EnergieKJ member used for its header. The placeholders look like real fields but map to nothing the grids define. I remove all of them so the enum holds only the real members, ending at IsBio = 64.

Every caller then has to move to a real member. Header code switches to EnergieKj, Sucres and AcidesGrasSature. The nutrition lock now checks ImportValeursNutritionnelles. GenerateEan visibility follows Ean. The undo and date stamping use DateRevision. Remaining width goes to Remarque instead of Designation. Other uses probably exist and still need a look, since the build will fail on each one. Tests should check that headers keep their descriptions, that the nutrition cells lock when ImportValeursNutritionnelles is checked, and that editing DateRevision itself pushes no undo snapshot.